The parts-list editor's add, remove and Excel export actions, and its check for unsaved edits, stay local to the method that binds the editor. So the dialog's own buttons and its close check cannot reach them. The dialog should be able to drive these actions directly.

Today BindBomEditor returns nothing. It wires the grid and the rows collection and defines its handlers as local functions: AddRow, RemoveRow, Export (whose failure path writes "导出失败：" plus the message into feedback.Text) and ChangedFromSource. Because they are locals, the caller cannot attach them to the dialog's add, remove and Excel buttons, and it cannot ask whether the rows differ from the source when the dialog closes. I'd rather have the method return the three handlers as RoutedEventHandler plus the change check as Func<bool> in a named tuple than lift them into fields. Lifting would drag the captured grid, rows and current document into window state. A tuple also keeps each editor instance self-contained.

The dialog code that calls BindBomEditor probably has to deconstruct the tuple and wire Add, Remove and Export to its buttons and Changed to its close prompt, and that still needs a look. A test should show that clicking add or remove changes the rows. It should also show that Changed reports true after an edit and false for an untouched grid.